The GUI code in windCon's OnGUI is cluttered with redundant explicit float casts on literal sizes passed to Rect, like (float)800. This makes the layout code noisy and harder to read. It should be cleaned up to read naturally, with the on-screen panel looking exactly the same.

Right now the wind data panel builds the same Rect twice, once for GUI.Box and once for GUILayout.BeginArea. Its x and y come from Screen.width / 2 - 400 and Screen.height / 2 - 150, and its width and height are written as (float)800 and (float)450. The casts do nothing. An int literal converts implicitly to float in C#, and the x and y arguments already pass ints with no cast. So the casts only add noise, and they make the two positional arguments look different from the size arguments when they behave the same.

I'll drop the casts and pass 800 and 450 directly. I'm keeping the integer division in the position math. Changing it to float division could shift the panel by half a pixel on odd screen sizes, which this cleanup shouldn't do. DialogueBox has the same redundant casts on its offsets and sizes, so it is getting the same tidy-up. The check afterwards is just that the panel renders identically: same size and same centered offset.